The OpenNURBS .NET wrapper gives no public way to make a fresh, empty layer, group, font, light or point object. The only route is to wrap a native pointer obtained somewhere else. Users building 3dm models from managed code need to create these objects directly. The new objects should own their native memory so that it is released correctly.

Today OnLayer, OnGroup, OnFont, OnLight and OnPoint each have only the constructor that takes a native pointer, an ownership flag and an owner reference. That constructor calls SetPointers and SetOwnerReference. No managed caller can make one of these objects from scratch. The fix I have in mind is to add a public parameterless constructor to each class. It chains to that existing constructor with a freshly allocated native object, passes true for ownership, and passes no owner. Reusing the existing constructor keeps the pointer setup and ownership bookkeeping in one place. Duplicating that logic in each new constructor would risk the two paths drifting apart. The related On4dPoint and On3dmProperties types get the same treatment.

This needs matching P/Invoke declarations in NativeMethods. Those are OnLayer_New, OnGroup_New, OnFont_New, OnLight_New and OnPoint_New, plus ON_4dPoint_New and ON_3dmProperties_New. Each returns a typed pointer from Rhino3_CWrapper. The C wrapper must actually export these symbols, and that still needs checking. A null return from the native allocator isn't handled, so I should probably look at how the existing constructor treats a null pointer. A test should construct each type, read a simple property such as a layer or group index, and dispose the object. It should confirm that dispose frees the native object exactly once, without a crash or double delete.